In the Refazer Saldos dialog, the day typed for the previous balance is not checked reliably against the dd/mm/aaaa form that the message asks for. An impossible date such as 31/13/2025 should show "Data inválida.", keep the dialog open and not set refazerSaldos. A valid day should be stored as that exact date.

Right now btnOK_Click sets TextMaskFormat to IncludePromptAndLiterals and asks txtDia.ValidateText() for an object. It treats Nothing as invalid and later turns the object into dteDiaAnterior with CDate. How that object is produced depends on the masked box's ValidatingType and how that type parses, so I can't tell from the handler which day/month order is enforced or what happens to a partly filled mask. CDate on the result is a second conversion with its own rules.

I'll parse txtDia.Text directly with Date.TryParseExact, using "dd/MM/yyyy" and the current culture. Both the mask's "/" and the format's "/" then mean the culture's date separator, and I'll note that in a comment. Because the text includes prompt characters, an incomplete entry can't match and is rejected. The parsed Date goes straight into dteDiaAnterior, so the CDate call is no longer needed. The value check and the rest of the flow stay as they are.

Tests should cover two cases. Entering 31/13/2025 shows a message starting with "Data inválida.", leaves the dialog open and keeps refazerSaldos False. Entering 31/12/2025 with 500,00 stores #12/31/2025# in SaldoAnterior2026 and recalculates the later balances.